The assigned units do not agree on what the ReadyState enum members are called. Some compare against OK, some against SUCCESS, some against Ready. This unit also checks PrxNok in TestComplete to decide whether to close every file in the working folders. The enum is being brought to one vocabulary: Ok for success and Ko for the failing state that still needs the cleanup. Every unit, this one included, has to use those names so the projects build and read the same. No phase should change its behaviour.

This unit runs a series of checks in PreInit, PreTest and TestComplete. Each check returns a ReadyState, and the unit compares it against EnuReadyState.OK. On the first result that is not OK, it traces the exit and returns that state. Test also builds a new ReadyState with OK to say the test ran, even when the answer was wrong. In TestComplete there is one other comparison: when CommonTasks does not return OK and returns PrxNok, the unit calls CloseAllFilesInJalralorFolders before it returns. If that close fails, the close state is returned instead.

The enum is being unified to Ok and Ko, and other units are already moving to it. AU4x6425 stops using SUCCESS, AU4x6708 stops using Ready, and AU4x6711 moves from OK to Ok. Here the success spelling changes only in case. VB resolves identifiers without regard to case, so OK would still bind to Ok. I still want the casing to match the declaration so a search for the member finds every use and the units read alike. The PrxNok comparison is different. Once the enum names that state Ko, PrxNok no longer exists and this file will not compile. That reference has to change.

I am mapping PrxNok to Ko because it is probably the same failing state under its new name. It is the one that tells TestComplete to close the working folders before returning. I should confirm this against the enum declaration and what CommonTasks returns before relying on it. If Ko turned out to be a general failure value and not that particular state, the cleanup branch would start running for other failures, and that would change behaviour. Mapping PrxNok to some other new member would skip the cleanup completely. The comment above that branch still names PrxNok and is worth a look so it matches the code.

I am not adding a helper such as an IsOk method on ReadyState to replace the repeated comparisons, even though the same pattern appears in every check. The task is a rename across many units. Changing the structure as well would make it harder to confirm that each unit behaves as before. I also keep the file's mixed forms as they are: Not x = Ok in most places and <> Ok after CommonTasks in PreTest. Both mean the same thing, and rewriting them adds nothing to this work.

Every place that names the success value has to move, so nothing is left on the old spelling: the PreInit application check, all the PreTest checks, both Test returns, and the TestComplete checks including the inner closeState test. The control flow stays the same. The first failing check still decides the returned state, and a wrong answer in Test still returns a success state with the outcome carried in result. Other units that still use OK, SUCCESS, Ready or PrxNok need the same treatment. That includes units in the same ranges whose PreTest and TestComplete code I have not checked yet.

A test should confirm that each phase returns Ok when every check passes. It should confirm that a failing check in PreTest is returned unchanged and stops the later checks. In TestComplete, CommonTasks returning Ko must still call CloseAllFilesInJalralorFolders, and any other non-Ok state must not. A failing close in that branch must return the close state. Finally, Test must return Ok for both a correct and a wrong answer.